The fight button in the friends window only ever targets the player selected in the nearby list. When the friends list is showing, it ignores the friend chosen there and fights the wrong player. If nothing is selected, it throws. It should fight whoever is selected in the visible list, and do nothing when there is no selection.

Right now the m_fightBtn branch always reads m_currentSelectedItem_nearby.GetRoleId() and passes that role ID to RequestEnterBattle. The comment already admits it assumes a nearby player is selected. So on the friends list the friend the user picked is ignored, and if no nearby player was ever chosen the call dereferences null. I'll pick the selection based on which list is on screen: m_currentSelectedItem_friend when m_friendsList.gameObject.active, otherwise the nearby one. If that selection is null I return early instead of sending a request. This reads visibility directly rather than tracking a separate "current tab" flag that could drift. I still need to check that the nearby list is the only other list that can be showing.

The test should fight a nearby player, then switch to the friends list, add and select a friend, and confirm the battle's enemy fleet carries that friend's name, not the earlier nearby player. Both fights should run to the end.